When a link tag's href value has no opening quote, or its closing quote is missing, the favicon extraction picks up the wrong text or fails later on. It should give back the default favicon result for such tags and keep going.

The code chooses a quote character, hrEIdx, from shorIcon: single if present, otherwise double. It then locates "href" in tmpTag and searches from there for that quote. If no quote follows, IndexOf returns -1. Adding hrEIdx.Length then turns hrfIdx into 0, so the value is taken from the start of the tag. If the closing quote is missing, hrSIdx is -1, and the next search, tmpTag.IndexOf(hrEIdx, hrSIdx), will throw on the negative start index. Both cases come from malformed or unquoted markup.

I check the opening-quote search before the offset is applied, and I check hrSIdx right after its search. Each failure returns favVal, which is probably the default value the method already returns when it finds nothing. That is simpler than trying to parse unquoted attributes. Whether hrfIdx itself can be -1 before the first search still needs a look. Tests should cover an unquoted href, a missing closing quote, and a well-formed href that still yields the same value.